The factory's office and lab features have no end-to-end tests: evolving a technology, training a member, learning a skill, signing a sponsor and training a mechanic at the training lab are all untested. The existing stand-building test also taps a fixed screen position that only works if that map cell happens to be free. I want tests that drive these flows through the real screens and check the outcomes: costs are charged, a shortage is refused with a message, finished lab work raises the level, the sponsor pays and rewards, and results survive a save.

Right now the build test in this class places the stand with "tap 80 78" and reopens it with the same tap. That assumes the cell under those coordinates is empty and buildable on the factory map, which holds only by accident of the starting layout. The rest of the class covers building and money, but nothing opens the 本部 menu and its office entries, and nothing touches LaboTask, sponsors or character training.

For the stand, I'll switch to picking a free cell for model 5 with FreeCell and selecting it with SelectCell, so the test follows the map and not the pixels. I probably need to check that both helpers behave as I expect for that model before relying on them. The same pair lets me put a training lab (model 208) on a free cell via mapFactory_.Build directly, instead of clicking through the build menu, which the stand test already covers.

Every office flow begins the same way: SOFT1, then the 本部 entry at 37 70, then an office row at some y. Each menu tap is done twice with waits between, to select and then confirm, so I'll put that into one Office(y) helper taking the row's y and call it with 150 for the lab, 65 for the team, 94 for the office list. The LaboTask type lives under the game namespace, so the file needs that using.

Waiting out real lab and sponsor timers would be far too slow. For the technology and mechanic tests I set the task's passageTime_ to its totalTime_ and then wait, so the factory's own update finishes the job. That checks the real completion path: level +1, type back to TYPE_NONE, and for the technology the "科技进化完毕" notice. For the sponsor I move save_.lngs[23] back eight days so the sponsor day comes due, and raise satisfaction_ to twice GetSatisfactionMax() so the reward is sure to trigger. I'm inferring that lngs[23] drives the sponsor schedule from how it's used, and that needs confirming.

Several things on screen aren't fixed in advance. Which technology is offered first, which member is at the top of the team list, and which sponsor the office offers all depend on the data. So I find them from what the frame shows: the technology whose name plus "的科技" appears, the character whose name follows " 69 70 ", the sponsor whose name is on screen. The training list may need paging before "跑步" shows up, and the sponsor contract and payout pop up an unknown number of dialogs. Those loops stay bounded (4, 6 and 10 rounds) and stop early on the expected text, so a missing screen fails an assertion instead of hanging.

The assertions need to pin down the following. A technology evolution takes exactly GetLevelUpCost() of item 200, starts a TYPE_TECHNOLOGY task in the first model-MODEL_LABO building, and after a save and "继续游戏" both the level and the item stock are restored. With item 200 at zero, the lab shows the item's name plus "不足。" and starts no task. Running costs 100 and raises the sum of the six stats. 体力 costs 10 research points from ints[21] and raises its level by one. The signed sponsor reaches STATE_CONTRACT and is attached to building 221. Its payout adds GetTotalPay(), and the reward sets rewardsGet_ to 1 and adds its item count. A mechanic's training costs GetTrainingCost() and raises the level by one.